The shell's database summary misdescribes SQL Server configurations. A SQL Server connection string often uses "Data Source=" for the server, and the summary then treats that server name like a local database file. The summary should reflect the configured provider, so users see an accurate description of which database the app is using.

Right now ExtractDatabaseSummary looks only at the connection string. If the string is blank, it returns "Base de datos no configurada". If the string contains "Data Source=", it takes the value after that marker and uses it in the file-style branch. That marker is not unique to file databases. Microsoft.Data.SqlClient accepts "Data Source=" as an alias for the server, so a SQL Server configuration falls into the wrong branch. The connection string alone can't tell the two apart, but appOptions.Database.ProviderName can.

So I'll pass the provider name into ExtractDatabaseSummary and skip the "Data Source=" branch when the provider is "Microsoft.Data.SqlClient", compared case-insensitively. Those strings then continue to whatever handling follows. I should check that the later handling produces a sensible server summary and not a raw or empty one. The blank-string check stays first, so an unconfigured database still reports the same message. Other providers that use "Data Source=" keep their current behaviour. The only caller is the session-state initialisation, which needs the extra argument. A test should pin down that a SqlClient string using "Data Source=server" is no longer summarised through the file-style branch, and that a non-SqlClient "Data Source=" string still is.